This commercial auto form fails to compile because two of its using directives name classes, not namespaces. The form's code relies on the tag types nested inside those classes. The form should build again and resolve those types without fully qualifying every reference.

The file imports OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommercialAutoCoverages.BusinessAuto.Coverages and OBTEDEX.Tags.Acord.Coverages.CommercialAuto.CommAutoTag with plain using directives. Both are probably types that hold the nested tag types, and C# only allows a plain using directive to name a namespace. The GA alias already points into Coverages by its full path, which suggests Coverages is a containing type. Switching both directives to using static brings their nested types into scope, so the code that uses them can stay as it is. Declaring an alias for each nested type, or writing out full names, would also work, but it means far more churn across the form.

One risk is that using static also imports static members. Those could clash with existing names such as the Convert alias or other imported types, so I want the compiler to confirm there are no new ambiguities. Several other commercial auto forms and tag files import these same classes the same way, so they need the same fix. The check that matters is that the whole project builds cleanly and the form behaves the same at runtime.